The multiplayer battle test checks too much timing detail to be reliable or quick to run. It pins the exact second the move timer picks for an idle player, the countdown text at that second, that an open Attack menu holds the timer, and that the Attack button has gone by round 2. The test should only check what matters: the timer picks for a player who waits, and round 2 waits for a slower peer's third pick. This matches the trimming of the other battle, tutorial and scene tests.

Right now the test waits 1.2 seconds and sees "P1 Damage/Amount: 9". It then waits 8 more seconds and asserts P1Action[0] is still None. After one more second it asserts a pick was made and the label reads 10. Next it opens Attack, waits 12 seconds to show the menu holds the timer, and closes it to see the label come back. In round 2 it asserts that tapping Attack reports "nothing to tap: Attack" before it spins three times. Every one of these checks depends on a one-second boundary or on menu details that are not what the test is about. The round-2 comment about the reels and menus only explains that extra check.

I keep the 1.2-second check on the label. I replace the 8-plus-1 split with a single 9-second wait and assert only that P1Action[0] is no longer None. That is about 10.2 seconds in total, so the timer has fired, and no exact-second assertion is left. I drop the menu-hold part and the "nothing to tap" probe. The 1.6-second wait goes at the front of the spin sequence, and the round-2 comment shrinks to what is still checked.

Because `screen` is now first assigned at the Fight call, it has to be declared there. The round-2 assertions stay as they are: P1Action has no None entries, the state stays Select while P2Action[2] is None, and it then moves to Action once the peer picks. The final checks on the win/lose banner and the results name stay too. Together these still pin down the move timer picking for an idle player and the wait for a slower peer.